In the editor job tests, the reflection call that turns a page point into a canvas client point is written out twice: once inside the drag helper, and once more in the test that right-clicks a rectangle's edge. Tests that need a client point should get it from the same place. That way the private lookup lives in one spot, and future tests can place mouse events on the page without copying it.

Right now the test helper's Drag method looks up the private CanvasControl.ToClient through reflection, invokes it for both endpoints, rounds each result to a Point, and hands them to EditorTests.Drag. The right-click test further down does the same lookup inline: it takes the page point (100, 100), builds an edge Point, and feeds that into a MouseEventArgs for OnMouseUp. The two copies match exactly (same binding flags, same parameter signature, same rounding), so they can drift apart without anyone noticing. The fix is a public ToClient(PointF) on the helper that returns the rounded Point. Drag then becomes a one-liner over that method, and the right-click test calls opened.ToClient.

I could cache the MethodInfo in a static field, but the lookup is cheap and repeating it each call keeps things simple. I'm keeping Point.Round so the client coordinates stay exactly as they are, which means the drag and the right-click still hit the same pixels and the tests should behave identically. The OnMouseUp reflection call stays as it is, since it's only used once. Nothing outside this file needs to change. No new test is needed either: the existing drag and right-click-on-edge tests already check that the client points still land on the rectangle.